DebuggerModuleMetadata exposes the assembly location as a plain file-system path. Metadata loading elsewhere expects an assembly-location value, so callers have to convert the path every time they pass it on. The module metadata should carry an assembly location directly, so loaders can use it unchanged.

Today the DebuggerModuleMetadata constructor takes an optional FileSystemPath and falls back to metadataAssembly.Location when none is given. The AssemblyLocation property is that same FileSystemPath. Consumers such as the attribute lookup in Mono.Debugging.Utils then call location.ToAssemblyLocation() before handing it to MetadataLoader.TryLoadFrom. I'll switch both the parameter and the property to the AssemblyLocation type. The fallback then becomes metadataAssembly.Location?.ToAssemblyLocation(). The null-conditional matters because Location can be null, and the property is marked CanBeNull. Once nothing here names FileSystemPath, the JetBrains.Util import can go.

Converting once at construction is better than adding a second property or keeping the per-call conversion. The stored type then matches what the loader consumes, and the call sites get simpler. Every caller that passes a FileSystemPath into this constructor, or reads the property as a path, needs a look and probably an update. A test should check three things: an explicitly passed location is kept, a null argument falls back to the metadata assembly's converted location, and a null metadata location gives null.